Several local variables across the GravityWars code have misleading names. The variable holding the initial momentum direction is called `spinAngle`, yet it has nothing to do with the object's spin. Readers mistake it for rotation logic. Names should say what each value actually represents, with behaviour unchanged.

In this constructor, the code takes the angle from the screen centre to the object's position. It adds a quarter turn plus a random offset drawn from GravityWarsGame.r.Next(20) - 10, converted to radians. The result is turned into a unit vector and scaled by MaxMomentum. That angle is the direction of travel, so the object orbits roughly tangentially. Calling it `spinAngle` suggests it feeds Spin, which is a separate property elsewhere in these classes. I am renaming it to `momentumAngle` because that matches the Momentum assignment it drives.

The same block is duplicated in a sibling class, so it gets the identical rename. I am also doing similar cleanups nearby, such as `scared` to `trailImageScale` and `pan`/`forcePan` to `pitch`/`pan`. This is a purely local rename: the expression, the random range and MaxMomentum all stay as they are. No behaviour changes, so the existing behaviour is all a test needs to confirm. A build and a quick play check should be enough.